Three problems with starting a session. First, a start has to be cancellable during its whole opening stretch. That means while the service is still opening the session, and also while the game is being bound, before the service is even asked. Today the preparing stretch can read as Idle or Failed instead of Preparing, so it does not show as a start in progress. Second, automatic route choice should prefer the entry that answers fastest, but TCP probe times are thrown away. Third, a manual start fails if its route was added on the server after sign-in.

I start with how the session phase is derived. When there is no local connection state yet, the phase is Failed if there was a start failure and Idle otherwise. It ignores the preparing flag, even though the Idle branch already honours it. So while the game is being bound, before the service knows anything, the session reads Idle. The UI then has no Preparing phase to show. I'll make the null case check preparing first, the same way the Idle case does. The cancel path for this stretch already exists: the start should end with START_CANCELLED and no service start. The test needs to pin both of those down.

The cancel path while the service is opening the session is busy-bound. It calls the controller's StopAsync and stores the task in cancelStop, but nothing in that branch ever clears it. I'd rather not rework the cancel state machine. Instead, I'll await that stop inside the gate, resume, and clear cancelStop only if it is still the same task, then raise a change. That way a later cancel that replaces it is not wiped out. The test holds the StartUserSession reply, cancels, releases the reply, and expects exactly one stop.

For route choice, CompletedProbeWindow.Record takes a bool. It counts answers and loss but enqueues a null latency, so a measured TCP time never reaches the latency the scorer ranks on. I'll change it to take the latency itself, answered when non-null, so it matches what Add already does. Both call sites in RouteCandidateSelection pass the measured value straight through. The existing window test changes shape: the TCP probe now adds a sample, so samples go from 2 to 3, while the mean latency and the 25% loss stay as before. The test environment's entry measurement also has to go through Record with a per-entry latency, so one test can make 127.0.0.2 answer in 20 ms and the other in 90 ms. That test asserts that the nearest_single_hop strategy picks r2.

For manual starts, when no manual route is selected and the account is usable, I'll refresh the routes once before the readiness check. A ProductSessionException from the refresh is swallowed, so the start still falls through to the usual blocker. After the await I need to resume the gate. I'll refresh only once, not loop, so an empty server cannot stall the start.

The test service needs a way to hold a reply while still applying the request at once. So Answer becomes async and awaits an optional per-operation task taken from Holds. An unreachable service still throws SERVICE_UNREACHABLE. I should check that every existing test still passes with Answer being async, since exceptions now surface when the task is awaited rather than being built up front.